When a career race is started with no fuel, the fuel pop-up built by the test scene setup shows its developer-only controls (the refill and fill-one buttons and the two timer texts) as ordinary visible parts of the pop-up. They should sit under the pop-up's develop node, as debug controls, so the career flow can be tested the way players see it.

The scene filler builds the FuelPopUp inside the CharacterPopUp and fills its fields with generated objects. refillButton, fillOneButton, timeText and timeOneText probably end up as direct children of the FuelPopUp. In the game they appear to be debug controls meant to live under developNode, so anything that hides or shows that node would not affect them here. They then show on screen next to the real buttons, where a touch-by-name test could hit one by mistake, and the screen dump reads wrong. Declaring types through kinds or counts does not help, because the problem is where these objects sit in the hierarchy, not what type they are.

I will add a SceneFiller.then hook on FuelPopUp.timeOneText. From the text it gets the FuelPopUp through transform.parent, then moves all four controls under fuel.developNode. I key the hook on timeOneText on the assumption that it is filled after the others and after developNode. That order still needs checking, or some of those references will be null when the hook runs. A test should run Go with zero fuel, check that the FuelPopUp appears and the scene stays main_menu, and ideally check that the debug controls are children of developNode.